The PDF export of the grid has two faults. An empty export hits an error because no table is read. Otherwise the downloaded PDF often has junk bytes past its real end, which some readers reject. Exporting should give a clean, correctly sized file, or quietly do nothing when there is no data.

Right now the export reads the grid XML into a DataSet with ReadXml and goes straight to ds.Tables[0] to count columns. If the XML holds no rows, ReadXml probably builds no table, so that index throws. The other fault is at the end. The response writes memoryStream.GetBuffer() for the full buffer length, but GetBuffer returns the whole internal array. That array is usually bigger than the data actually written, so the PDF comes out with zero bytes tacked on after it.

For the empty case I will return early when ds.Tables.Count is 0. This leaves the response untouched, so nothing is downloaded, which is likelier what the user expects than an error page. For the body I will write memoryStream.ToArray(), which copies exactly Length bytes. Writing GetBuffer with memoryStream.Length would also work, but ToArray is clearer and the copy is cheap at this size. Tests should check that an empty grid doesn't throw, and that the response length equals the PDF stream's Length.